The tap sequence that opens the shop, picks a page and picks an item is written out by hand in several test classes, including the crystal purchase test, with different frame waits. Each copy must be kept in step with the shop's object paths. I want one shared way to do it so the tests stay consistent.

PumpTests has a private helper that taps ShopBtn, then the page button under ShopMenu, then the grid item under FacilityMenu, waiting 10 frames after each tap. Built and Treasure in StartTestBase repeat those three steps inline with 10 frames. Block, BaseBuildingTests and UnboughtCrystalsShowTheStoreFailureAndGrantNothing repeat them with 30 frames. Some copies use Tap and others build the tap string by hand. I'll move the helper into StartTestBase and give it a frame count that defaults to 10. The 10-frame callers then keep their timing, and the 30-frame callers pass 30. That is better than keeping two helpers or a fixed wait.

The crystal test taps the item through its own Menu constant, which probably resolves to the same FacilityMenu path the helper uses. I still need to check that before I rely on it. Its later taps on Minor and the Menu labels stay as they are. Each test should still reach the same screens with the same waits.